In the match history window, when no day is picked, pressing "<" to go to the previous month does not work: the calendar jumps back to the current month. Players cannot reach or open days from earlier months. Today should still be shown by default, but month navigation should stick.

When historySelectedDay is 0, the drawing code picks today's date for the day panel. It also overwrites calendarYear and calendarMonth with today's year and month. This runs every time the window is drawn. So after "<" moves the calendar back a month, the next draw snaps it back to today. That is why days from the month before can never be clicked. The fix is to stop writing to calendarYear and calendarMonth in that branch. It should still fill the local D_y, D_m and D_d from DateTime.Now, so the day title and dayMatches still show today. historySelectedDay stays 0.

I could instead reset the calendar only once, when the window opens. But initialising calendarYear and calendarMonth belongs wherever the window is opened, and that probably already happens. I need to check that before relying on it. A test should open history, press "<", and check two things. First, today's "Dzień dd.MM.yyyy | Mecze: 0" line is still shown. Second, clicking a day in the previous month that has a match shows that date with "Mecze: 1".